Audit logging for quick apps uses outdated entry type names in the default (non-GenAI) branches for save, publish and delete. These no longer match the current AuditEntryType definition, so they break the build or log the wrong event. The references need updating to the current names.

For the quick app save, publish and delete paths, the code picks an audit entry type with a switch. The GenAI branches already use QuickAppGenAISaved, QuickAppGenAIPublished and QuickAppGenAIDeleted. The default branches still use QuickAppSaved, QuickAppPublished and QuickAppDeleted. The same kind of rename is happening across the services in this sweep: LogOff becomes Logoff, DeleteDocument becomes DocumentDeleted, BusinessRuleSave becomes SaveBusinessRule, and so on. So the AuditEntryType member names are probably being brought in line with the current enum. I'll point the three default branches at QuickAppWasSaved, QuickAppWasPublished and QuickAppWasDeleted, and leave the GenAI cases alone.

I'm only changing the references, not adding aliases or obsolete members. Aliases would keep two names for one event, and that is what this cleanup is trying to remove. The underlying numeric values are what get persisted, so I still need to check that each renamed member keeps the value stored audit rows already hold. Any other references to the old quick app names elsewhere in the project also need a look. A test should check that a non-GenAI quick app save, publish and delete each writes the matching "Was" entry type.